The action-enabling filters in the main app logic all follow the same tiresome pattern. Each `filter` method stores its result in a throwaway local (`res` here, `a` in the chart filters) and then returns it on the next line. Across dozens of near-identical classes this doubles the body of every method and makes the real differences between filters harder to spot. I'd like each filter to return its value directly, with the flags read, the conversions applied and the exceptions thrown all staying exactly as they are, so the classes are shorter and easier to review.

Every `filter(object o)` in this file has the same shape: compute an object, assign it to a local named `res`, return `res`. The two trivial filters yield `Boolean.TRUE` or `Boolean.FALSE` and ignore their argument. Most of the rest cast `o` to `AppActionsEnabled`, call `getLogic()`, read one flag (`getCanExpandAggregation`, `getCanAddAgrFuncMath`, `getCanAddAgrFuncGeneral`, `getCanEditBarcode`) and pass it through `BoolOptionHelper.asBoolean`. Two filters, `ShowBackgroundStyleDialogFilter` and `AllBordersEnabledFilter`, build a `new Boolean(...)` from `getCanChangeBackgroundStyle` or `getCanChangeBorders` instead. The local variable adds nothing. It is never reused, never inspected and never narrowed in type, because it is declared `object` just like the return type.

So the cause is simply noise. With so many small classes that differ only in the flag they read, the extra statement per method hides the one expression that matters. I want each body to be a single `return` of that expression. I'm deliberately not merging filters that share a flag, such as the four math-aggregate filters on `getCanAddAgrFuncMath` or the barcode pair on `getCanEditBarcode`, into a shared base class or a parameterised filter. The existing comments point out only that these share a flag and so always agree. Collapsing them would change the type structure that callers and registrations probably depend on, and that needs a separate look. I'm also leaving `new Boolean(...)` alone rather than routing it through `BoolOptionHelper`. That would change instance identity for callers, and the comments say those callers must compare by value. Whether that difference matters is a separate question from this cleanup.

Behaviour has to be preserved exactly. Inlining the expression into the `return` keeps evaluation order and side effects identical. The cast to `AppActionsEnabled` still happens first, so a wrong argument type still throws `InvalidCastException`. A null argument still fails when `getLogic()` is called. The TRUE and FALSE filters still return the shared static instances. `ShowBackgroundStyleDialogFilter` keeps its `applierActions` local, and `AllBordersEnabledFilter` keeps its local too, because those locals hold the cast argument, not the result. Only the result temporary goes. Existing comments stay in place, directly above the return they describe.

The same pattern exists in the chart filters, where the temporary is called `a`. Examples are `ChartDeleteXAxisFilter`, `ChartDeleteYLabelFilter` and `ChartEditDataFilter`, which read flags such as `getIsChartAxeXVisible` and `getIsChart` through the fully qualified `genrap.ui.appLogic.helpers.BoolOptionHelper.asBoolean`. I'll apply the same treatment there so the two files stay consistent. Other filter files under `genrap.ui.appLogic.main` may follow the same template and still need a look.

No public signature, class name, base type or `virtual` modifier changes. The line-count reduction is purely internal, and no caller needs updating. The partial class declarations, such as `AllBordersEnabledFilter`, keep their `partial` modifier, so any other part of those classes is unaffected.

A test should pin down that each filter returns the same value as before for both states of its flag. It should check that the always-TRUE and always-FALSE filters return `Boolean.TRUE` and `Boolean.FALSE` by identity. It should check that the `new Boolean` filters return a value equal to, but not necessarily the same instance as, the shared constants. Passing a non-`AppActionsEnabled` object should still raise `InvalidCastException`, and passing null should still fail. Filters that share a flag, such as Count and Exists, or Min, Max, Sum and Avg, should keep agreeing with each other.